The AES transform factory converts our own cipher mode and padding values to the .NET ones through a double cast that goes via int. It is noisy and reads as if something unusual were happening. It should be tidied to a plain conversion, with behavior unchanged.

Right now the method sets aes.Mode and aes.Padding by casting our mode and padding values to int first, then to System.Security.Cryptography.CipherMode and PaddingMode. C# allows an explicit conversion straight from one enum type to another, so the int step adds nothing, assuming our CipherMode and the padding type are enums, which the current cast suggests. Both forms reinterpret the same underlying numeric value. So this is purely readability, and the emitted behavior should be identical.

The only edge case is the same one the existing code already depends on: our enum members must keep the same numeric values as the framework members they map to. A direct cast does not fix or hide that, and the FeedbackSize handling and the ECB zero-IV fallback stay as they are. Nothing else needs changing. A test should round-trip encryption for each mode and padding combination we support, confirming the configured Aes object reports the expected framework mode and padding.